The ZenroLor ribbon control library now exposes its hosted controls as BrironexComboBoxHost, BrironexComboBox and so on, not under the old Swil names. This report form still refers to the old names, so it no longer builds against the library. It needs to use the current control types and keep its Form Type combo box and event wiring working as before.

Today the form declares cboFormTypeHost as a SwilComboBoxHost and builds it in CreateControls with the caption "Form Type" and the values 80, 120, true. It then hooks SelectionChangeCommit on the inner combo box, reached through ComboBoxRibbon.ComboBox, using a SwilComboBox.MyEventHandlerSelectedValueChanged delegate. The library has renamed these types, so the Swil references no longer resolve. The other report forms already move to BrironexComboBoxHost, BrironexRibbonTab and related types for the same reason.

The fix is a straight rename in the field type, the constructor call and the delegate type. Constructor arguments, the handler method and the place the host is added to rgb2 stay the same. I will not add aliases or wrapper types. Every form should use the library's real names, and a partial rename would leave mixed types that fail the casts other forms make. A test should check that the form builds, that the "Form Type" combo appears in rgb2, and that committing a selection still calls ComboBox_SelectionChangeCommit.